For two-stage models, the model description label on the valuation form should list the stage 1 and stage 2 discount rate choices once each, on separate lines. Large data files, which are read in chunks, must also reload exactly what was saved.

When both discount-rate trees have a selection, the label-building code appends tvDisc1.SelectedNode.FullPath and then tvDisc2.SelectedNode.FullPath to strModel. The stage 1 path is probably already in strModel by this point, so the label likely repeats it. I will append only a line break and the stage 2 path. The "\" to "; " replacement stays as it is. A two-stage dividend test should check that lblModel.Text ends with a newline, "Stage 1 Discount Rate; User Defined", another newline, and "Stage 2 Discount Rate; User Defined". That would catch both a repeated stage 1 line and a missing one.

The chunk loader cuts contents at counter, hands that piece to a thread, then skips a hard-coded two characters on the assumption that every record ends in CR LF. If the saved line break is a different length, the next chunk starts mid-record or drops a character. I will skip Environment.NewLine.Length instead. That is probably the separator the saver writes, but I still need to confirm it. A test should build data over 1,000,000 characters, save it, reopen it, and compare every security.